Screens opened modally through the negCliente helpers (client lookup and selection, client and supplier maintenance, agenda, carrier registration, compact report) are never released after the user closes them. A form shown with ShowDialog is only hidden on close, not freed, so each opening leaves a window and its controls and handles alive until garbage collection gets to them. In long sessions where users open these screens over and over, memory and handle use keep climbing. Each of these screens should be released as soon as it is closed, with no change to what the caller sees or gets back.

Every method in negCliente follows the same pattern: build a form (frmConsulta, frmManutencao, frmAgenda, sa_cad_transportadora.frmTelaCadTransp, frmRelatorioCompactado), call ShowDialog inside a Try, and then either return or, in the two selection variants, return tela.ClienteSelecionado. Nothing releases the form. Unlike Show, ShowDialog does not dispose the form when it closes; the window is only hidden. That is why these screens pile up.

The fix is to call Dispose on each form right after ShowDialog returns. A Using block is the more idiomatic choice, but I am applying the same explicit Dispose pattern across every module that opens modal screens (negSintegra, negNFCE, negDanfe, negRelatoriosGerenciais and others) so the call sites stay uniform and easy to review, and this file's hunks match that. I leave the existing Try/Catch blocks and their rethrow or wrapped-message behaviour exactly as they are.

The edge case to watch is the two selection methods, which read tela.ClienteSelecionado after the form has been disposed. The return value has to survive Dispose, which probably holds if ClienteSelecionado is a plain value stored in a field on the form, but this still needs a look at frmConsulta. If the property reads from a grid or other control, it has to be copied into a local before Dispose instead. The same concern applies in other modules: negDanfe reads EntradaSaida before disposing, while negCentroCusto and frmConfiguracao read LinhaSelecionada and TipoSelecionado afterwards. frmManutencao, frmAgenda and the others have no return value, so disposing right after they close changes nothing for the caller.

A test should open each of these screens from negCliente, close it, and confirm that the form is marked disposed afterwards and that the helper returns or throws as it did before. For the two selection variants, the test should choose a client, close the form, and confirm that ClienteSelecionado still comes back with that client after Dispose has run.